The item image view no longer builds, because its call to X9ImageClearing.Get passes width and height by ref, and that does not match how the method takes them. The zoomed PNG image should still be fetched and display as before.

In ucItemImageView the zoomed image is fetched through X9ImageClearing.Get. Width and height are passed by ref, along with the file name, the "png" format, the offset, the length cast to int, the modifications joined with ";", the zoomed dimensions, and the business date, which falls back to DateTime.Now when it is missing. The method probably declares width and height as out parameters now, so the ref modifier no longer fits and the call fails to compile. The surrounding code is moving at the same time: the X9ImageClearing namespace wrapper is being dropped from ucItemDetail and its designer file, so X9ImageClearing here should resolve to the imaging class.

The smallest fix is to switch both arguments to out and leave everything else alone. I do not want to wrap the call or change how width and height are used afterward. Because out needs no prior assignment, any values set on width and height before the call are probably ignored now. That only matters if something reads them before Get sets them. A check should confirm that the page builds, that the returned buffer still renders as a PNG, and that width and height match the image returned.